The baccarat room item misbehaves when it is refreshed more than once. Clicking the game button or the forecast buttons fires its handler several times, and the chart cells from earlier refreshes are never handed back to the pool. When forecasts or new results come in quickly, an older blink keeps running alongside the new one. The countdown label under the room state stops changing while the timer counts down. Results with no pair digit show the pair marker. I want each refresh to leave the item clean and showing the right thing, however often the room list refreshes.

Each refresh goes through RefreshChildData_, which calls Init and then wires BtnGame and its first child button to OnInput with AddListener. Nothing removes the earlier registration, so after N refreshes one click runs OnInput N times. Init has the same problem with the UGUIEventTriggerListener handlers for ForecastLongBtn and ForecastHuBtn: it subscribes OnForecastLongBtn and OnForecastHuBtn again on every call. The comment there already admits that these pile up.

For the button listeners I will remove the exact delegate right before adding it, with RemoveListener(OnInput) and onClick -= on the trigger listener. RemoveAllListeners would also work for the UnityEvent, but it would drop any listener that other code has put on the button. The targeted removal is harmless on the first call, when nothing is registered yet. I will rewrite the comment in Init so it says each handler is now registered only once.

Init also replaces DL_Dictionary, DYZ_Dictionary, YY_Dictionary and XL_Dictionary with new empty dictionaries. The DLitem and DyzYyXlItem objects from the last fill are left behind, while the charts are filled again from GamePoolManager. So every refresh strands a full set of pooled objects. Before the dictionaries are rebuilt, I will walk each one and put every item's gameObject back with IntoPool. On the very first call the dictionaries are probably still null, so each loop needs a null check. The objects I return may then come straight back out of the pool for the new fill. I should check that IntoPool resets or deactivates them well enough for that reuse.

The blink is broken in a different way. StopCoroutine(Twinkle(...)) builds a new enumerator, and that object never matches the one already running, so the stop does nothing. The existing comment even says so, and it leans on Twinkle putting its previous obj back in the pool. I will keep a twinkleCoroutine field, stop that handle if it is set, and store the handle of the new StartCoroutine. I will do this at all three call sites: the result path and the two forecast handlers. StopAllCoroutines would be simpler, but it would also kill the countdown coroutine on the same behaviour. A blink stopped halfway can leave its obj out, so Twinkle's habit of returning the previous obj when it starts still matters, and I will reword the comment to say that.

In the countdown, time_ goes down after each one-second wait, but the loop probably never writes the new value to the Text under Roomstate's first child. I will set that text to time_.ToString() right after the decrement. In SetZPL, GetNum returns -1 when the pair digit is missing, for example pos 2 with a value under 10. The check duizi == 0 lets that -1 through as a pair, so it becomes duizi <= 0, and the GetNum summary should say that -1 means no pair marker.

A test should refresh an item twice and check that one click on BtnGame, and one on its child, calls OnInput once, and that each forecast button does the same. It should check that the pool's object count stays the same across repeated refreshes. It should fire two forecasts quickly and confirm that only one blink is live. The countdown label should match time_ on each tick, and a result value under 10 should leave texiaoimg disabled.